Starting BackItUp a second time, just after the first start, can leave two copies running. The running copy is only recognised once it answers on its pipe, so a copy that is still starting and not yet serving the pipe is missed. A copy that has just answered another request and is briefly busy is missed the same way. The second start then goes on as a full copy. What is wanted is that any second start by the same user, however soon after the first, brings the existing copy's window forward (shown, restored or activated) and ends.

Right now App.OnStartup calls AskRunningCopy, which sends the "appstate" query with a 500 ms wait. A null answer is taken to mean that no copy is running. Only when an answer comes back does it send "show" with a 5000 ms wait and shut down. So "is a copy running?" is answered by "does a copy answer the pipe within half a second?". That fails in two cases. A first copy that is still starting has not begun serving its pipe yet. And the server holds each connection about two seconds before it listens again, so a copy that has just answered is unreachable for a moment. In both cases the second start carries on as a second full copy.

The fix is to decide whether a copy is running without asking the pipe at all. I'll take a named Mutex at the very start of OnStartup, made per user as the other programs do theirs ("BackItUpInstanceMutex." plus Environment.UserName). I'll keep it in a field so it is held for the life of the process. If createdNew is false, a copy exists even if it can't answer yet. I considered simply raising the 500 ms timeout on "appstate", but that still can't tell "no copy" from "slow copy", and it slows every normal first start. The "appstate" round trip also adds nothing now: it was only logged. It is the query whose handler waits on the dispatcher through Invoke, which the old test comment says never returns under Mono's WindowsBase. So AskRunningCopy becomes a void that sends only "show".

The edge cases come from timing. "show" keeps its 5000 ms wait, which covers both the two-second busy period and a copy that starts serving a little later. If nothing answers in time, the running copy is left as it is. The second start logs "no answer" and still shuts down rather than going on, because the mutex already says a copy exists. The class summary has to stop describing the state query and describe the mutex check instead.

The test changes shape to match. Instead of driving the pipe by hand with its own Ask helper and asserting on the "appstate" reply, it should play the race itself. It holds the same mutex name and sets up a hidden, minimized window whose thread starts the PipeServer only after a one-second delay. Then it runs App.OnStartup through reflection, since that method is protected. It should pin down the outcome that matters: the window becomes active within 5000 ms, Visible and Normal. That proves the second start waited for the late pipe, asked the copy to show, and ended before any later startup work.

It stays a single test. The pipe name is machine-wide, and once PipeServer has served a request it keeps listening until the process ends, so a second test in the same run would probably collide. The mutex comes from a using block and PipeServer.Instance.Close() sits in a finally, so a failure doesn't leave either behind.